During recovery, the view-building code crashes with a null reference when the server response lacks the "Stage" special symbol group or the side-panel groups (lefts and leftGrand). A missing group should be treated as a collect count of zero, so recovery builds the view instead of throwing.

The recovery path reads `stage.CollectCount ?? 0`. The `?? 0` only covers a null count. It does not cover a null `stage` object. The same holds for `lefts.CollectCount` and `leftGrand.CollectCount`, which are passed to `_respinController.EnableSidePanel`. These groups are probably looked up in `SpecialSymbolGroups` with something like FirstOrDefault, so a response without them yields null and the dereference throws. `stageUpgrade` is already null-checked before use, so only these three accesses are exposed.

The smallest fix that fits is to switch to the null-conditional operator (`stage?.CollectCount ?? 0`, and likewise for the other two). A missing group then falls back to 0, the same as a missing count. Recovery keeps going and still lets a "StageUpgrade" group override the value. I could return early or log instead, but that would skip the rest of the view setup, such as the free-spins branch. A test should recover from a response without "Stage", then another without the left groups, and check that no exception is thrown, that spinnedReel is 0 unless "StageUpgrade" is present, and that EnableSidePanel gets zeros.